Cancelling does not always leave the project as it was. If I give the supply SU2 in the "Regenerative drive rotating table" example a new phase shift in its load profile and answer Cancel when the change asks for confirmation, the new phase shift still ends up in the saved project. Separately, opening the Motion Profile dialog again and cancelling it, once or more than once, can disturb the load type that was already chosen. Cancel should leave both the stored profile and the load type untouched, or users lose settings they never agreed to change.

In the project code that handles a changed load profile, the item for the inverter is looked up and assigned straight to newParamItem. That makes it the same object as the stored item, so the new PhaseShift is written into the stored list before the state checks and the confirmation run. By the time the user answers Cancel the old value is already overwritten, and the call can report failure while the project still holds the new value. I will work on a clone of parItem instead, setting InvID to the current id, so the stored list keeps the old phase shift until the checks replace it. This also deals with the case where no item matches and parItem falls back to the first item: the new item then takes that item's cycle time under this inverter's ID, and the first item itself is left alone.

In the UI, a cancelled profile dialog sets loadIndex to 2 so the previous selection stays, and it writes LoadType back as "1". After that, though, isPrevPdc is always reset to false, so reopening the dialog and cancelling again runs from the wrong state. I will set isPrevPdc from whether loadIndex is 2, so the previous type survives repeated cancels. The code that sizes invSegmentData also assumes supplyData exists. I will add a null check there, because a reopened dialog can probably reach that point before any supply data has been seen.

The tests need to pin down several things. On the engine side, opening the regenerative example, setting SU2's LoadProfile to 0.5 and answering Cancel on Confirm must return Failure. Saving afterwards must still leave PhaseShift "0" on SU2's LoadProfile item in the XML. On the UI side, opening and cancelling the Motion Profile dialog twice must close it each time and keep SU2's LoadType at "1".